When the progress rotation is stopped and later started again on the same instance, it never turns: the new task returns at once and no rotation updates arrive. A spinner that is reused after a stop should animate again, just as it did on its first start.

At present the start method makes a fresh CancellationTokenSource for each new task, but the stop method also sets _cancelRotationTaskAction to true, and nothing ever sets it back. The existing comment says as much: once stopped, a later task on the same instance returns true without rotating. The token is fresh on every start, so the only stale state is this flag. I could drop the flag and rely on the token alone, but the task action probably checks it, so removing it would mean reworking that callback. Resetting the flag to false at the start, right after the new token is created, is the smallest fix. I also update the comment in the stop method to say the flag is cleared when the next task starts.

One case still needs a look: an old task that checks only the flag, and not its own token, could run on after a quick stop and restart. A test should start the rotation, stop it, check that the count stops growing, then start it again and see new rotation amounts arrive. A second test can check that the amounts grow by the increment and wrap past 360.